The sample program prints a banner before each section, such as "== J1 ML tensors and models" or "== J8 end-to-end dump". The J-numbers mean nothing to anyone reading the output. The sections do not even run in that order: the task numbers come from how the work was planned, not from what the program does. The tags make the console output look broken or half-finished to users comparing runs. Each banner should keep its descriptive title and simply drop the J-number, so the output reads cleanly and stays meaningful if sections are reordered or added.

Each demo section in Program starts with a Console.WriteLine banner of the form "== Jn title". The sections are MachineLearning, Tasks, Monitoring, GraphRequestBody, LifecycleTracking, AppEventLogging and RootViews, plus the end-to-end dump block that follows the list manipulation. The banners carry labels J1 through J8, but the methods appear in the file as J1, J2, J6, J4, J5, J3, J7, J8. So the numbering does not match source order. It probably does not match execution order either, though I'd have to check the calling Main to be sure.

The root cause is that the numbers are internal planning identifiers that leaked into user-visible text. They give the reader nothing the title doesn't already give. They also invite questions like "where is J3?" when scanning output top to bottom.

I could renumber the banners to match the actual execution order. But that keeps a fragile coupling: every time a section is added or moved, all the numbers have to shift. Dropping the prefix entirely is simpler and removes the maintenance burden. The descriptive titles are already distinct, so each banner stays unique and greppable without a number. I keep the leading "== " marker so sections are still visually separated and anyone scanning for "==" still finds them.

The edit is purely to string literals. None of the surrounding logic changes: tensor reshaping, the Task chain, LogEvent, GetJSONObjectForGraphAPICall, ActivityLifecycleTracker, InternalAppEventsLogger, AndroidRootResolver and EndToEndDumpsysHelper.MaybeDump all stay as they are. The "end-to-end dump" banner sits mid-method after the list Remove calls, not at a method start. It still needs the same treatment so no J-tag survives. I should search the file for any other "J" followed by a digit in output strings, and look for comments referring to these numbers.

Something outside this file may match on the exact banner text, such as an expected-output file or a script that diffs console output against a baseline. If so, it would need updating alongside this. I believe no other code file depends on it, but any checked-in expected-output text is worth a quick search.

For verification, the useful check is the program's console output. It should contain exactly eight "== " banners with the descriptive titles and no "J<digit>" tokens. Every other line should be byte-identical to before, since only the banner strings change.